Several gameplay and menu scripts use unclear local variable names such as `friendForFacebookId`, `num`, `current` and `componentInChildren2`, which makes the code harder to read and maintain. Rename these locals to say what they hold, without changing any behaviour.

In the end menu's highscore loop, each leaderboard entry's `fbId` is resolved through `SocialManager.Instance.GetFriendForFacebookId`. The result is held in `friendForFacebookId`, which then supplies the name label and the avatar URL. That name only repeats the method it came from. Calling it `friend` reads better and matches what I'm doing in GameManager's friends strip, so the same lookup has the same name in both places. I'm renaming rather than pulling out a helper for the shared lookup, because this task is only about readability. The same goes for GameManager (`num` becomes `total`, `current` becomes `score`), MenuManager (`scoreLabel`, `avatar`, `value`), CloudSpawner (`cloud`) and Bird (`maxSpeed`).

Behaviour has to stay identical. The end menu loop keeps having no null check on the friend, so it still expects every fbId to match a known friend, and the comments describing that stay accurate. Collapsing the component lookups in GameManager into single expressions doesn't change the order of the calls. No test needs to change beyond confirming that the project still compiles and the end menu rows fill in as before.